Several Update methods across the game's ship and bullet classes are cluttered with explicit casts that the compiler would apply implicitly anyway. They make the movement and heading math harder to read. Clean them up without changing any gameplay behaviour.

In this Update, `gameTime.ElapsedGameTime.Milliseconds` is an int that gets cast to float before being stored in `elapsedMillis`. That field is probably a float already, so the int widens on its own. The Catmull-Rom interpolation parameter casts `millisecondsSinceLastWaypoint` to float before dividing by `timeToNext`. The "facing player" branch casts both vector components to double for `Math.Atan2`, but float converts to double implicitly. None of these casts changes the result, so I'm dropping them here and in the sibling classes that repeat the same idioms.

The risky spot is the division. If `millisecondsSinceLastWaypoint` and `timeToNext` were both ints, dropping the cast would quietly turn it into integer division. The interpolation would then snap between waypoints instead of gliding. I need to confirm that one operand, most likely the accumulator fed from `elapsedMillis`, is declared float. I also need to keep the outer `(float)` on the `Atan2` result, since that narrowing is not implicit. A useful check is that a ship halfway between waypoints still gets a fractional interpolation amount.